Across the Android app, the shared setting on AppSettings.talreDex.Item that holds the screen height in dp is misspelled "HeighthInDp". Several other local names and helpers are also unclear, such as monkeyId, activity2, sManage01 and LoadWebPage2. The names should be corrected and made descriptive, without changing behaviour, so the code is easier to read and maintain.

This login activity computes the screen width and height in dp from DisplayMetrics when it is created. It stores the height into AppSettings.talreDex.Item.HeighthInDp, and that property is read by several other activities. They use it to place the bottom tray (HeighthInDp minus 200, scaled by density), and Barcode.CreateBarCode uses it to size the Code39 bar height. The only problem is the misspelling, so the fix is to rename it to HeightInDp. I'm not adding an alias or a forwarding property. A second name for the same value would keep the typo alive and invite drift between the two.

Because this is a rename of a shared member, the model that declares the property also has to change. Every reader has to switch in the same pass, or the build breaks. A project-wide search for "HeighthInDp" should come back empty afterwards. I'm also tidying other names while I'm here: activity2 becomes intent, sManage01 becomes btnApplyChanges, monkeyId becomes regionId, iBeenBeaconDistence becomes beaconDistance, LoadWebPage2 becomes LoadWebPage, and the Context parameter op becomes context. All of these are local or private, so they carry little risk. The behaviour should stay identical. A compile check is the main test, plus a quick look that the tray margins and barcode height still come out the same.